Lockout validation at login is misbehaving in three ways. Schedules without an end time make the schedule lockout checks throw instead of being evaluated. The last-punch time is truncated to the minute by formatting it to text and parsing it back, which depends on the machine's culture and can fail or give the wrong date. When only a punch lockout applies and the schedule check passes, the result is reported as "both" lockouts. Login decisions should be reliable: missing end times tolerated, punch times handled independent of locale, and a punch-only lockout reported as a punch lockout.

In the schedule lockout logic, the loops over Schedulesforlockout.DataList read tEndTime.Value.Date directly. One is the "Midnight Crosser" branch and the other is the check that builds ScheduleString. Any schedule row with a null end time throws when the code reaches those comparisons. The fix is to test tEndTime.HasValue before taking .Value in both places. A null end time then simply does not match the current date. In the ScheduleString check, the end-time part sits in an OR with the dWorkDate comparison, so I wrap the guarded clause in parentheses to keep the precedence clear. dWorkDate.Value is also dereferenced unguarded. I am leaving that as it is, but it probably deserves a look later.

For the punch lock, tLastPunch is rounded down to the minute with a round trip through ToString("MM/dd/yyyy hh:mm tt") and DateTime.Parse. Parse uses the current culture, so on a dd/MM system the day and month can swap or the parse can throw. The "tt" designator is also culture-dependent. Building a new DateTime from the year, month, day, hour and minute, with seconds set to zero and the original Kind kept, gives the same truncation with no string handling. It also matches how tCurrentTime already has its seconds zeroed just above. Milliseconds are dropped as well, which is what the string round trip did.

In the two places where the schedule check fails and retVal was PUNCHLOCKOUT, the code promoted it to BOTH. That is wrong, because the schedule lockout did not apply in that branch. Only the punch lockout is active, so retVal should stay PUNCHLOCKOUT. I am fixing both branches the same way. Whatever consumes LockoutPriority.BOTH may now never receive it from these paths. I should check whether callers rely on it, or whether BOTH is still produced somewhere else.

Tests should cover a schedule with a null tEndTime on the current date, which should not throw and should not count as a midnight crosser. They should also run the punch lock window calculation under a non-US culture, and check that a punch-only lockout with no schedule lockout returns PUNCHLOCKOUT rather than BOTH.